Several delayed callbacks in GameManager have names that say nothing about what they do: tutttt, PlayS, Cameraget, gameHault (misspelled) and HideSnappp. Anyone reading the level-complete, pause or fail flow has to jump into each method to learn what happens after the delay. The methods should get clear, correctly spelled names that describe their effect, as part of a wider tidy-up of similar names across the game scripts. Gameplay must not change: every callback still has to fire at the same moment and do the same thing.

Each of these methods is only reached through Invoke with a string and a delay. tutttt runs 2 seconds after the race tutorial objects are hidden and checks PlayerPrefs "TutorialRace". PlayS plays GoodJobSound 0.1 seconds into both level-complete paths. Cameraget sets cam.farClipPlane to 25, also at 0.1 seconds. gameHault runs 0.1 seconds after the pause button and increments isPause. HideSnappp runs 2.5 seconds after the fail snapshot and then invokes levelFailed and FailLargeBanner. The behaviour is fine. The only problem is that the names hide it.

I'm naming each method after its effect: MarkRaceTutorialDone, PlayGoodJobSound, ShortenFarClip, HaltGame and HideSnap. The catch is that Invoke resolves the method by its string name at runtime, and the compiler does not check it. Renaming a method without changing every string that refers to it gives no build error. The delayed call just stops happening, or at most leaves a warning in the log. So each rename has to be matched by the Invoke literals. PlayGoodJobSound and ShortenFarClip are each scheduled from two places, the try-guarded completion path and the branch that checks that neither the complete nor the failed panel is active, so both call sites need updating. The delays themselves stay as they are.

Switching these calls to nameof would make the compiler catch future mismatches. I'm keeping the plain string form so this stays a pure rename and matches the sibling scripts being tidied at the same time, which also keep string Invoke calls. Moving to nameof can be a separate sweep.

Other things still need checking before this is done. I need to search the project for any CancelInvoke, IsInvoking, SendMessage or StartCoroutine that uses one of the old names. I also need to check for animation events or UnityEvent bindings in scenes and prefabs that point at tutttt, PlayS, Cameraget, gameHault or HideSnappp, because those are stored as strings in assets and would silently break. Any such hits probably need the same renames. MarkRaceTutorialDone stays private, which is fine because Invoke finds private methods on the same MonoBehaviour. The other four have no access modifier, so they are private by default too.

A test should confirm that every delayed effect still happens on the same schedule. Completing a level on either path should play GoodJobSound and drop cam.farClipPlane to 25. Pausing should increment isPause after the short delay. Failing should show the snap, hide it after 2.5 seconds and go on to levelFailed and FailLargeBanner. Finishing the race tutorial should still update the tutorial flag after 2 seconds. The console should show no "could not be called" warnings from Invoke during any of these flows.